The command sequence that reaches a deployed squad, from the hub through the first story mission to all five marines placed on their tiles, is copied into three test classes. Keep one definition so the route cannot drift between the endgame, mission views and play mission tests.

Today EndgameTests builds its own ToDeploy. It takes NewGameTests.ToHub, opens Mission1, confirms, plays and waits, then deploys the squad tile by tile, ending on "wait 2". PlayMissionTests and MissionViewsTests each keep their own copies of the same ToDeploy and Deploy arrays. The only difference in the endgame copy is that it leaves out the final "click Squad1/Unit 1", so no marine is selected when the Win sequence goes on to click Unit 4. If the deploy route changes in one file, the others quietly keep the old one.

I'll make the two arrays in PlayMissionTests internal and use them as the single source. MissionViewsTests then concatenates them directly. For the endgame I take Deploy minus its last element rather than keeping a second trimmed literal, so the sequence still ends on "wait 2". That reliance on Unit 1 being the last step deserves a doc comment. The endgame tests themselves show whether the sequence is unchanged.